The server-sent events stream for motion device status can be corrupted or can fail. Device events arrive from other threads through async void handlers, and they can write to the response at the same time as each other and as the periodic heartbeat. That produces interleaved output, and exceptions from the handlers can escape unobserved. Writes to this stream need to be serialized, and failures in event-driven sends should not crash anything.

At present the SSE endpoint defines a local Send function that writes a "data:" line and flushes. It is called from async void event handlers such as OnStatusChanged. Meanwhile the main loop waits 30 seconds at a time on HttpContext.RequestAborted and then writes ":heartbeat" and flushes. Nothing coordinates these writers. Two events firing close together, or an event landing during a heartbeat, can overlap WriteAsync and FlushAsync on the same response body. That is not supported, and it can interleave frames or throw. Because the handlers are async void, an exception raised in Send after the client disconnects, or while another write is in flight, has no awaiting caller and can take the process down.

A plain lock won't work because the writes are awaited, so I'm using a SemaphoreSlim(1,1) captured by the local function. Both Send and the heartbeat wait on it and release it in finally. Inside Send I also swallow exceptions, since there is no caller to report to. The heartbeat path keeps its try/finally without a catch, so errors there still reach the outer catch for TaskCanceledException and whatever else handles the loop. The early RequestAborted check in Send stays as it is. A test should fire many events concurrently alongside a heartbeat and check that every frame arrives intact. It should also check that sending after the client aborts does not throw from a handler.